Two player mechanics break in play. If Sprint (aim) is let go while an attack button is still held, the attack is cut off: its finish never arrives, and the magnet can keep running or end at the wrong time. A character released from a sphere cage cannot walk when you switch to it. Both should behave naturally, and the player job tests should cover them.

In Player, the weapon branch runs only while sprintAction.IsPressed(). So letting go of Sprint first leaves aim mode before the attack button's release is handled, and that release never sends its Finish. The fix in Player widens the condition so the branch also holds while attackPressed or attack1Pressed. I prefer that to sending Finish when Sprint drops, because the attack really lasts as long as its own button. SphereCage on expiry clears the parent and enables the character but leaves the NavMeshAgent off, so a released player probably can't be moved. It should re-enable the agent when there is one.

The magnet test needs to lock this in. With Attack still held, release Sprint, wait one frame, and assert the magnet still plays. Then release Attack and assert it stops. For the Attack1 push half, press Sprint a couple of frames before Attack1 so aim mode is genuinely entered, then release both, and assert Count("magnet") is 2, which probably means two distinct plays and no stuck or doubled one. In the cage test, also release Sprint before the expiry. Then tap "Next", which is probably to take control of the freed target, hold Move forward for ten frames, and assert that its position changed.